The window base class in Controls is a stub. Showing a window, hiding one, checking whether one is open, and even the window's startup all throw a not-implemented error mentioning hero stats, the character sheet and the rename dialog. So those screens, and the confirm dialog built on the same base, cannot open or close. They need to work through the UI kit's window on the same object.

Right now BaseUIWindow throws NotImplementedException from IsOpen, Start, Show and Hide. Any subclass crashes as soon as Unity calls Start. That includes ConfirmDialog and probably the hero stats, character sheet and rename windows. I want each of these to delegate to the UIWindow component from UnityEngine.UI on the same GameObject. I'll keep it behind a lazily resolved protected Window property that calls GetComponent and, if nothing is found, adds a UIWindow. This means a prefab set up without one still works, and subclasses get direct access if they need more. Resolving lazily matters because Show or IsOpen can be called by another script before this object's Start has run. Start then just warms the cache. The WindowsIssue constant goes away, so any subclass that still references it needs checking.

Alongside this, ConfirmDialog gets real SetTexts and button handlers. Those hide the dialog and then raise ConfirmDialogClosed with the result. The utility DestroyChildren and SetButtonText helpers also get real bodies. A test should check that Show makes IsOpen true and Hide makes it false. It should also check that a window object without a UIWindow gets one added, and that the confirm and cancel buttons report true and false respectively.